The checkout form for a room needs a single way to load, and later reload, its data: pay modes, the room's orders and amount, and the staff allowed to sign bills. Reloading must not duplicate entries or overwrite amounts that a deferred-payment (Jifukuan) record has already supplied.

This form works with `_PayModes`, `orders`, `_Orders`, `_Amount` and `_DutyUser`. The duty-user combo is filled from employees with the 记账和签单 right. I want all of this gathered in one `LoadData` method so it can run on load and again whenever the room's state changes. The combo must be cleared before it is filled, or each reload would add the same `UserListItem`s again. I also guard the `_DutyUser` null case.

`_Orders` and `_Amount` are only loaded from the open room when `_Jifukuan` is null. In a deferred-payment settlement they are probably set from outside, and a reload must not replace them with the room's unpaid orders and `_OpenRoom.TotalAmount`. The unpaid orders are those where `PosID` is null. `_OpenRoom` has to be populated before `LoadData` runs, so I still need to check the call order.

A test should pin down two things. First, calling `LoadData` twice leaves the combo with exactly one entry per duty user. Second, when `_Jifukuan` is set, the existing `_Amount` and `_Orders` are kept.